The settlement and share code compares `room_Type` against bare integers: 5 for friend rooms, 4 for championship, 1 for the speed/challenge room. Comments repeat the raw numbers, such as "room type 5". This makes it hard to tell which room kind each branch is about, and easy to mix values up when editing. The checks should read in terms of named room types. Behaviour for every room kind must stay exactly as it is today.

Right now this settlement file checks `room_Type == 5` to skip share setup and to route a drawn hand to `Prog_ShowFriendLiuJu`. It uses `!= 4` inside match rooms before looking at `GetCurMatchInfo`, and `== 1` to set the label prefix to "挑战". The same magic numbers repeat across several sibling settlement views. One of them already uses `RALREVANPlayerSite.MySite` for the seat, so an enum-based style exists in the codebase. I'll switch each comparison to `(int)RALREVANGameRoomType.Friend`, `.Championship` and `.Speed`. Those enum members need to equal 5, 4 and 1, or behaviour silently changes. That is the one thing to confirm before touching anything. I keep the `(int)` casts rather than changing the type of `room_Type`, because that field is probably used elsewhere and retyping it would spread the change much wider.

The fix has to be consistent across every settlement variant, not only this one. I'll also reword comments so they say "friend room" and "championship" instead of raw numbers. Some comments elsewhere still say "type 5"; I'll catch what I can. The null check on `gRoom` and the order of the checks stay as they are. A test should pin down that each enum member casts to its old integer. Ideally it should also check that friend rooms still skip sharing and still show the friend draw view.